Users need a way to split a single top or bottom plate (or a top cover or bottom pad) of a wall frame at a stud they pick. Today the only option is to let the maximum timber length drive the splits. The split has to be saved on the frame so it survives updates. Hosts on an arc are not split, and the user should be told so rather than see nothing happen.

The class in the Selection namespace keeps a FrameHost and its Frames. It already gathers every frame beam across those frames, but it cannot say which frame owns a given beam, and it cannot say whether the host follows an arc. The new split-plate command needs both answers. After the user picks a stud, and then a plate, cover or pad, I have to find the TotalFrame that holds the picked element so the split is stored on the right frame. I can do that by reusing FindAnySegmentByBeamUid over Frames and returning the first match, or null if no frame holds it. Frames on arc hosts are not split. So I check whether the DirectFrameHost's location curve is an Arc, and by default show a localized information message. The showMessage flag lets callers check quietly.

The null-conditional on FrameHost means a missing host counts as "not an arc". That is probably fine, though later code still has to handle that case. This needs a localization key for the message and new using directives for the geometry and messaging utilities. The test should confirm that picking a stud and then the upper top plate stores exactly one TopBottomPlateSplit on the wall's frame, with SplitTop set and plate number 1.